Calling getAllEventGroupsName for a type where the super container is among the produced containers currently throws instead of returning names. It should skip the super container, which has no single canId, and return matching per-unit group names, or an empty list when none match.

Right now getAllEventGroupsName loops over createEventGroupContainers(type) with a foreach typed as EventGroupContainer. That hides a cast on every element, so when the enumeration produces the super container, which is probably a different type, the loop throws an invalid cast. The existing doc comment even admits this. Callers asking for names by canId, including the default lookup with canId 0, hit the exception instead of getting a list.

I'll filter the sequence with OfType<EventGroupContainer>() before looping. That drops anything that isn't a per-unit container and keeps the canId comparison unchanged. Adding a per-element type check inside the loop would also work, but the filter is shorter and matches what the method means. The super container has no single canId, so leaving it out is correct rather than mapping it to some id. I need to check that System.Linq is imported, update the doc comment, and review other callers of createEventGroupContainers for the same hidden cast. A test should run the method on a type whose containers include the super container and assert it returns without throwing. It should also confirm that a matching canId still returns that unit's names.